Reporting a video ad before any video button exists in the scene throws a null reference. Hiding the button also does nothing visible: it neither moves off-screen nor reaches its hidden state. Ad callbacks should work without a button present, and hiding should actually hide it.

Right now `SetHasAd` stores `hasAd` and then calls `instance.Refresh()` without checking `instance`. The ad managers receive video ads on their own timers, so this can run before any `InstantVideo` has woken up, and it throws. I will keep the static flag and refresh only when an instance exists. The comment will say that the next instance's `Awake` shows it. That depends on `Awake` reading `hasAd`, which I still need to check. The managers also call `instance.SetCanShow` directly. Those calls need a static path too, probably `CanShowPromo`.

The hide path stops iTween, clears `isVisible` and, in the animated case, sets `isMoving`. Nothing moves the button, though, and `SetVisibleState(false)` never runs in either case. I will compute the hidden spot as the anchor's local position plus `xMoveOffset` and `yMoveOffset`. The animated case tweens there over one second and calls `SetVisibleState(false)` when it completes. The instant case snaps there and calls it directly.

Tests should create the ad manager before any button, with `instance` reset between tests. They should check that a later button picks up `hasAd`. After hiding, the button should not be `shown` until the tween has had time to finish.